Several controls on Form1 no longer respond to the user. Dragging PictureBox10 or PictureBox11 with the left button held does nothing. Ticking ALL_CheckBox2 has no effect. Button27, which should open the font dialog and redraw the shadowed captions into PictureBox10, does nothing. Button26, which should open the colour picker for the shadow colour, also does nothing. The same kind of breakage shows up in other parts of Form1. These controls need to react to mouse moves and clicks again, as the procedures written for them intend.

Each handler procedure in this part of Form1 is still complete. PictureBox10_MouseMove and PictureBox11_MouseMove move the box only while the left button is held. ALL_CheckBox2_MouseClick reads the new Checked state. Button27_MouseClick builds a FontStyle and shows the font dialog. Button26_MouseClick shows ColorDialog1. None of these subs has a Handles clause, though. Unless the designer partial or some AddHandler call still wires them up (I should check), nothing calls them. The symptom matches: the code is fine, but the events never reach it.

I could wire them with AddHandler in the constructor or in Form_Load, but that would split the event binding from the procedures. Appending Handles Control.Event to each signature keeps the binding declared right where the procedure is, and that is probably how the rest of the project binds events. The other partial files of Form1 have the same gap: P3_CheckBox1, PictureBox40 and PictureBox50 paint and mouse handlers, PictureBox30, 31, 34 and 35, Qsl_CheckBox1, Button64, Button66, and CheckBox1, 5, 6 and 7. I'll fix them the same way so the form is consistent.

Handles only compiles if each control is declared WithEvents, and the designer file normally does that. I need to confirm each one exists under exactly that name. I also need to check that nothing in the designer already hooks these same events with AddHandler. If it does, each handler would run twice: a box would be set to the same Location twice and a dialog would open twice. Separately, the Pic3_AD, Pic3_Jpg, Pic40, Pic50 and Pic52 coordinate fields are being dropped from one partial. Pic50X and Pic50Y are still assigned in PictureBox50_MouseUp, so those fields must still be declared somewhere else in Form1. The build will tell me if they aren't.

For testing, a form-level check should raise MouseClick on Button26 and Button27 and confirm the handlers run. It should also confirm that a MouseMove on PictureBox10 with the left button changes its Location, while one with no button leaves it in place. For ALL_CheckBox2, a click should produce the change its MouseClick handler makes for the new Checked state.